The camp, home and resource scene managers each carry their own copy of the same scene-entry setup: camera renewal, HUD and bottom bar, making or re-binding the player character at its start point, and the black-overlay fade that announces the scene ready. Keeping these copies in step is error-prone. Each should share one definition while keeping its own bottom-bar state and post-fade tutorial steps.

Today PCCampManager, HomeManager and ResourceManager each do the same sequence in Start. They renew the main camera, turn the global bottom UI and quick slot UI on, reset the currency position, and set the bottom button state (2 for the camp, 0 for the other two). Then they either make the player character or call PC_SceneChangeRenew, play animation 0, and place the character and its nav agent destination at pcStartTR. Each also has a FadeOut coroutine that holds the black overlay at depth 10000 for 0.1 s, calls SceneSwapComplete, and steps alpha down by 0.05 every 0.05 s. Since all of this already talks to GameManager, I'm moving both pieces onto GameManager. The entry method takes the start position and the bottom state. The fade coroutine takes the overlay's UIWidget and UISprite, because those belong to each scene.

The camp has nothing to do after the fade, so it starts the shared coroutine directly. Home and Resource still run tutorial logic once the fade ends, so their FadeOut stays as a thin wrapper that does yield return StartCoroutine on the shared one. That keeps the greeting from starting before the overlay is gone. The shared coroutine is started on the scene manager, not on GameManager, so it stops with the scene as before. Other scene managers probably have the same copy and are worth checking. A test should confirm the character's position and nav destination per scene, the bottom state per scene, and that SceneSwapComplete fires only after the 0.1 s hold.